Stage stories are missing. Big levels that have dialogue in the story configuration (JuQingConfigData), such as 竹林 (big level 2), should play that dialogue before the battle starts. Today the player picks a stage and the fight begins at once, so the story is never seen. What is wanted: the first time a big level's battle is started on a device, its dialogue lines appear one at a time, and a click on the background moves on to the next line. After the last line the battle begins. Later battles on that level should skip the story.

Right now GuanQiaUIControl goes straight from the stamina check to recording PrebigId and the difficulty and then starting the fight. Nothing asks JuQingConfigData whether the big level has dialogue, so the story data is never used. I'll look the story up by bigId after the stamina check has passed. If a story exists and has not been shown yet, I'll attach a JuQingControler that plays it and give it a callback that starts the battle. The flag needs to persist per device, and DataManager already keeps one for the story animation (JuqingDonghua_). I'll add a parallel "Juqing_" PlayerPrefs key with matching is/mark helpers. That keeps it separate from the animation flag, so one kind of story doesn't suppress the other.

I'll set the flag when the story starts, not when it finishes. That way a story that gets interrupted won't play again and block the player. The callback goes back through StartBattle, so the stamina check runs a second time. That is probably harmless, but I should confirm the story path actually reaches a battle.

The UI test should reset "Juqing_2" to 0 so the device counts as fresh. It should fight 1-1 first, which has no story, and then 2-1. While the story plays, the test should check that the _LRoleDL bubble appears on the GUIManage parent with the first line, and that the battle UI is still hidden. Each click on PublicBGCtroler's background should move through the left and right bubbles in order. After the last click the battle should run to a result, and the bubble should be gone. A second fight on 2-1 must go straight into battle.